The property that supplies the RC4 key for .flussi files is spelled "SikurezzaSanitariaRCKey". That does not match the "SicurezzaSanitaria" settings section it reads from. Every caller, including the file reader and the tests, should use the correct spelling SicurezzaSanitariaRCKey, with no change in behaviour.

When the reader loads a .flussi file, it reads the raw bytes and decrypts them with FlussiAcnVeneto.tools.RC4.Decrypt. The key is the encoded TableTags.K.SikurezzaSanitariaRCKey. It then checks the result for FlussiXmlPreamble. The property itself fetches the "RCKey" resource from the "Flussi"/"SicurezzaSanitaria" settings, so its name spells a different word from the section it mirrors. That mismatch makes the constant harder to find and easy to mistype.

I'll rename the property in place rather than add a correctly spelled alias next to it. An alias would leave two names for one value and keep the misspelling alive. The rename means every reference has to move together: this decrypt call and the test fixtures that write encrypted files with the key. I still need to search the rest of the project for other callers. The lookup body stays identical, so the existing tests are what should pin this down. A file written with the key must still decrypt and be read, and a file written with a different key must still be skipped.